Filtering the list throws an exception whenever a row has a missing value in any of its searchable fields: name, contact name, customer name or title. Filtering should simply skip the missing values, so that rows lacking, say, a contact still show up when another field matches.

The constructor captures Name, ContactName, CustomerName and Title into mFilterFields once. Filter then calls Contains with CurrentCultureIgnoreCase on each entry, looking for any match. The existing comment says it outright: a null field would throw in Contains. Rows without a contact or customer are probably common enough that this can break filtering for the whole list. I could coalesce the nulls to empty strings when building the array. But an empty string contains the empty filter text, which would make a null field count as a match. A null check inside the Any lambda is more direct: a null field is never a match, and the other fields are still tried.

I'll update the constructor comment to say nulls are skipped. The snapshot behaviour stays as it is. A test should build a row with a null ContactName and check that Filter does not throw. It should return true when another field matches and false when nothing matches. It is also worth deciding whether an empty filter text should still keep rows whose fields are all null, since this approach rejects them.